The generic query iterator that yields objects built from data rows only closes its database connection after every row has been enumerated. If a caller stops early, for example by breaking out of a foreach or taking just the first item, or if something throws partway through, the connection stays open and leaks. The connection should be closed whenever enumeration ends, however it ends.

The method is an iterator. It opens a reader through ExecQuery, which hands back the command via an out parameter. It yields one object per record by calling T's public static Factory method through reflection, and only after the using block ends does it call cmd.Connection.Close(). That close is ordinary code after the loop, so it runs only when enumeration reaches the end. When the consumer disposes the enumerator early, the compiler-generated Dispose runs finally blocks, and the using block disposes the reader, but the trailing close is skipped. The same happens if Factory or Invoke throws. The existing comment even says the connection is closed only after every row is read.

I plan to wrap the using block in try/finally and move the close into the finally. An iterator runs its finally on early Dispose, so this covers both early exit and exceptions. cmd starts as null and may still be null if ExecQuery throws before assigning it, so the finally needs a null guard. I also need to update the comment. A test should enumerate only the first element, or break out of the loop, and then check that the connection is closed. A second test should have Factory throw and check the same.